The status bar's "shown / total" article count only refreshes when the grid finishes data binding. When the visible set of rows changes in other ways, such as filtering, adding or deleting, the count can go stale. It should always reflect the rows currently shown out of all rows.

Right now labelItemStatus gets its text, bindingSource1.Count over DT_Artikel.Rows.Count, inside DataGridViewX1_DataBindingComplete. That handler also decides whether to switch on the mini-picture columns, based on _MiniPicDefault and whether the grid row count is at or below _MiniPicWarningCount. Tying the counter to the grid's binding-complete event means it updates only when the grid rebinds. Any list change on the binding source that does not raise that event probably leaves the label wrong. The binding source is the thing that knows when its count changes, so I'll move the label update into its own handler, ShowRowCount, with a ListChangedEventArgs signature. I'll subscribe it to bindingSource1.ListChanged in the form setup next to the caption code.

The mini-picture logic stays in DataGridViewX1_DataBindingComplete, because it depends on grid rows rather than the list. ListChanged can fire often, for example on item edits, but setting a label is cheap. A test should apply a filter, then add and remove rows, and check that the label follows bindingSource1.Count each time.